The energy gauge's busy flag has a name that describes how it is implemented, not what it means. Readers of the value setter have to dig into the coroutine to learn that it signals "the gauge fill is currently animating." The flag should be named for that meaning so the setter's intent is obvious. Behaviour must not change. This goes along with similar naming cleanups in the HUD, tutorial and mission view code.

The private flag m_bFlagCoroutine is set to true at the start of CoUpdateGauge. It is cleared in two places: on the early exit, when Mathf.Approximately finds the previous and current values equal, and after the final fillAmount assignment at the end of the coroutine. The value setter reads the flag. When the flag is true, a new value arrives while the animation is still running, and the setter marks IsInsertEnergyPoint. The name "FlagCoroutine" says only that it relates to a coroutine. "UpdateGauge" matches the coroutine's name and says what is in progress, so I'm renaming it to m_bUpdateGauge.

This is a pure rename of a private field, so the only places to touch are the declaration, the set at the start of CoUpdateGauge, the two resets and the one read in the setter. I have to be careful to catch both reset paths; missing one would leave a dangling reference and break the build. There is no logic change, so the existing tests should pass as they are. If anything should be pinned down, it is this: setting the value while the animation runs still sets IsInsertEnergyPoint, and after the animation completes or exits early, the flag reads false again.